The level-selection menu test checks too little and checks it in the wrong places. It should confirm that page one ends at level 5, that one step right drops level 5 and brings in level 10, and that a second step reaches level 11. That way a paging bug shows up at the step where it happens.

Right now the test opens Stage1, checks that 5_level is pressable, and checks that 11_level is absent. It then clicks LevelRight twice in one go, and only afterwards checks that 5_level is gone. The problem with the first absence check is that 11_level sits a whole page away, so a first page that wrongly shows 6_level would still pass. The problem with the double click is that nothing is checked on the middle page, so a faulty first step can hide behind a correct second one.

I'll make the first check assert that 6_level is absent, since that is the tightest bound on the first page. Then I'll split the two clicks. After the first LevelRight, the test asserts that 5_level is gone and 10_level exists. After the second, it keeps the existing checks that 11_level is pressable and 12_level is not. The later LevelLeft check for 6_level and everything after it stay the same. Nothing outside this test needs to change.